The Web-mode integration tests wait with fixed sleeps: about 100 ms after the first sync on the settings screen, 300 ms after the home screen appears, and more in the sibling test files. These guess at when a screen's Prepare has finished. On a slow machine the guesses fail and the tests are flaky. On a fast one they only add time. The HTTP helpers that play the back office changing the server are also copied across several test files with small differences. Each wait should key on a real sign that the screen is ready, and there should be one shared way to change the server.

In this test class, `Inicio` waits until the top view model is a `HomeViewModel` with `IsWeb` set, then sleeps 300 ms. The comment says the settings screen also opens a Home outside the stack and its Prepare has to finish. The configuration step waits for `DhUltimaSincronizacao` and then sleeps 100 ms, because the end of Prepare is not awaited and still fills in fields. `Mostrado` runs its own polling loop with its own deadline. `Retaguarda` builds an `HttpClient` request by hand. Other test files keep near-copies of that request code (`Alterar`, `Inserir`) and their own login helpers, one of which also sleeps.

The root problem is that Home's Prepare gives no visible sign when it ends. So every test that uses the home screen guesses a delay. What Prepare does last is start the timer that checks whether the salesperson should be logged out. That timer being enabled is a reliable signal. I plan a readiness check on the shared application fixture. It reads the private `_timerVerificaDeslogar` field through a small reflection helper that walks up base types until it finds the field. `Inicio` then waits for the Home to be on top, in Web mode, and ready. The other choice would be a public "ready" property on the view model. That changes production code only to serve tests, so I'd rather put the reflection in test code where it can be read and found.

`Mostrado` can delegate to the fixture's `Esperar(condicao, segundos)`. That gives one place that owns timeout behaviour, and the `app` parameter is finally used. One thing to watch: the current loop's failure message lists every dialog shown so far, which helps a lot when a test fails. `Esperar` probably reports something more generic, so I should check its message. If it has nothing similar, a timeout here will be harder to diagnose. The `desde` offset and the default of 10 seconds stay as they are.

I'll move the request helper into one shared static class used by this file and the sync tests. It asserts on `IsSuccessStatusCode`. The sync file's `Alterar` and `Inserir` currently call `EnsureSuccessStatusCode`, so their failures become assertion failures instead of exceptions. That is acceptable in tests. Those two helpers should also prefix their resource with a slash, the way their URLs are built now. The login helpers duplicated across files also belong on the fixture. It can wait for the login screen's menu before typing, then wait for either a caller-supplied condition or the ready Home. A refused login then waits for a new dialog instead of sleeping.

Dropping the 100 ms pause on the settings screen needs care. Nothing here replaces it with a signal. I need to confirm the fields I set right after (`SelectedItem`, `UsuarioWeb`, `SenhaWeb`) are not overwritten by the tail of Prepare once `DhUltimaSincronizacao` is set. If they can be, I need a different wait there. The sync file's 200 ms pause after the sync dialog, where the screen rereads configuration and salesperson, has the same concern. The readiness check also uses `Tela<HomeViewModel>()`. Because a second Home can exist outside the stack, I should check which instance that finds.

To verify, I'll run the whole Web and sync suite several times, ideally on a slower emulator, with no `Task.Delay` left in these helpers. Each test should pass consistently, and the NF-e and NFC-e flows that change the server mid-test should still see their changes. I also want one deliberately failing `Mostrado` wait, to confirm the timeout still fails clearly and does not hang.